A slot-machine spin can pay out rewards that belong to a different machine type, so players get prizes their machine does not offer. A spin should draw only from the rewards configured for the machine type being played, and the payout should match that machine.

The play request carries the machine type, but the server's result logic probably looks up or matches rewards across the whole reward table without filtering by that type. A symbol combination that pays on one machine then also pays on another. I would rather filter the reward candidates by machine type where they are chosen than patch the award afterwards. That keeps the displayed result and the credited money consistent, and it leaves every other machine's payouts alone. I still need to look at how the reward rows are loaded and keyed to find the right place for the filter.

For the test, I give a fresh player 10 Money in both the database and the in-memory PlayerManager entry, so the spin can be paid for. The player then sends RequestID_Play with type 1 and waits for CallbackID_PlayResult. The reply should start with 3, then a SlotResult whose Award is 0. Machine type 1 probably has no matching rewards in the test data, so any non-zero award would mean rewards from another type leaked in.